The LoopResult property on this remoting proxy reads and writes the wrapped object on whatever thread calls it. Other members already marshal to the owning thread. Property access from another thread should be routed the same way, so that native state is never touched off-thread.

Right now the LoopResult getter calls Impl.LoopResult directly on the calling thread. It wraps a non-null result in a fresh RValueHolderMember bound to __Sync. The setter casts the incoming value to RValueHolderMember and stores its Implementation. Neither accessor checks InvokeRequired, so a background caller reaches the native object without synchronization. The same gap appears across many proxy properties: Data, Id, Top, Value, Po, Empty and others. Each gets the same treatment, so the fix is a uniform guard at the top of every accessor. If InvokeRequired, the getter returns Invoke of a Func that re-reads this.LoopResult, and the setter calls Invoke with an Action that reassigns the property and then returns.

Re-entering the property itself, instead of duplicating the body inside the delegate, keeps the existing logic in one place. That covers the null check, the fresh proxy per read, and the cast that throws for a non-RValueHolderMember. The existing comment saying the getter runs with no Invoke becomes wrong and should be updated. A test should read and write from a worker thread and confirm that the access runs on the owner thread. It should also confirm that null still returns null and a wrong type still throws.